The volume counter often shows the wrong number or nothing at all. In countdown mode it shows the running total of all earlier bars' volume instead of what is left to fill a volume bar. The percent option gives a bare ratio taken at the last loaded bar. On range bars it reads the first visible bar. A repaint with unchanged volume draws no label. The counter should show the current bar's volume, or on volume bars the volume still to come, or a true percent of the 20-bar average, and draw it on every paint.

Today OnBarUpdate stores 0 in the plot on every tick, and Plot does all the work. Plot picks a bar index: the current bar for tick, minute or Id 1 types, otherwise ChartBars.FromIndex, clamped into the loaded range. In countdown mode it sets the value to Calculate.Sum over all volumes minus that bar's volume. The percent path divides by an SMA taken at Bars.ToIndex. Plot then draws only when nothing has been drawn yet or when the volume leaves the band of 80% to 125% of prevVol. So a second paint at the same volume draws nothing, and the stored value does not match what a user expects.

I am moving the calculation into OnBarUpdate, where Volume[0] and SMA(Volume,20)[0] refer to the bar being updated. A countdown makes sense only when the bar has a volume target, so it applies only when BarsPeriod.Id is Volume: BarsPeriod.Value minus Volume[0]. Every other type shows Volume[0]. The percent is Volume[0] * 100 / SMA, and 0 when the average is not above zero. Plot then only draws the stored value each time. prevVol and cumVol go away, and the header comment needs rewriting to match.

The old single test does not cover this, so it becomes a theory over bar types. It pins minute bars at the bar's own volume, 250. A 30-volume bar holding 13 should show 17. Volumes 10, 10, 10 and 30 give 200 percent of an average of 15. A range bar shows its current volume, 1. The test paints once and throws that result away, then checks that the cyan label still appears on the second paint.